The character sprite code chooses portrait images by bare array positions such as imgs[0], imgs[2] and imgs[5], and sizes the arrays with literal counts. Nothing in the code says which slot is the default, success, fail, fever, game-clear or game-over face. Mistakes are easy to make and hard to notice. Each slot should be referred to by a meaningful name, and array sizes should follow from the set of image kinds.

Right now Character holds `imgs` as a string array of length 6. It indexes it with literals: 0 for the default face (used in GameStart and when `remainTime` runs out), 1 for TileFail, 2 for TileSuccess, 3 for GameClear, 4 for GameOver and 5 for Fever. KingCharacter does the same with a length-2 array, using 0 for default and 1 for success. The meaning of each slot lives only in my head and in the inspector data. I want a shared enum, ImageType, with named members Default, Fail, Success, GameClear, GameOver, Fever, a King_Success entry and a trailing Max. I'll cast it to int at every index, and size both arrays with `(int)ImageType.Max`.

The inspector-serialized arrays are the edge case. Their existing element order must match the enum values. Otherwise every character shows the wrong face. So Fail must be 1, Success 2, GameClear 3, GameOver 4 and Fever 5. King_Success has to equal 1 for KingCharacter's existing data to stay valid. That means King_Success probably shares a value with Fail, so I need to confirm how the enum is declared. Scenes and prefabs with serialized arrays probably keep their saved lengths, so those should be checked as well.

A test should check that each public method (GameStart, TileSuccess, TileFail, Fever, GameClear, GameOver) calls SetImg with the same array element as before.